The transfer service types do not compile. They implement their members against TorteTo.TransferInterface.Core.IDBSynchServer, but the interface is declared only under TransferInterface.ServiceTypes. The interface should be reachable under Core, and callers that use the ServiceTypes name should keep working unchanged.

Today IDBSynchServer, with Initialize, AppliesToServerUserInterface and Dispose, lives only in the TransferInterface.ServiceTypes namespace. The service type classes already bind Initialize with Implements TorteTo.TransferInterface.Core.IDBSynchServer.Initialize, so that name has to resolve. I could change every Implements clause back to ServiceTypes. Instead I move the definition into a TransferInterface.Core namespace in the same file. I then keep a ServiceTypes.IDBSynchServer that inherits Core.IDBSynchServer, so callers that hold or cast to the ServiceTypes name still compile. An inherited interface adds no members, so implementing members through Core is valid.

The catch is that a class which lists only Core.IDBSynchServer is not a ServiceTypes.IDBSynchServer. Casts or TypeOf checks against the ServiceTypes name would then fail at run time. I need to check that each service type still declares Implements ServiceTypes.IDBSynchServer. The same services also now cast to TorteTo.TransferInterface.IFtpServerUser, IFileServerUser and IHttpSynchServerUser, so those interfaces probably have to resolve under TransferInterface too, and that needs a look. A test should confirm that a service type instance can be assigned to both interface names and that Initialize runs the same way through either reference.